When a TWAP-add strategy is built with the delay and end-delay options checked, the start delay and end delay come from the plain TWAP section's spinners instead of the values entered in the TWAP-add section. Users' TWAP-add delay settings are ignored, and orders start or end at the wrong times.

In the TWAP-add branch, the code checks ck_TwapAdd_NDelay and ck_TwapAdd_NEndDelay. It then fills strategySetting.TimeDelay and EndTimeDelay from sp_Twap_Delay and sp_Twap_EndDelay. Those spinners belong to the ordinary TWAP controls. So the checkbox gating is right but the value source is wrong, probably a copy-paste slip from the TWAP block. The correct source is the TwapAdd-prefixed spinners, sp_TwapAdd_Delay and sp_TwapAdd_EndDelay, which match the checkboxes and the rest of the section, such as cbeTwapAddLeftVolTradeType. Swapping the two control references is enough, and the int casts and conditions stay as they are.

When a checkbox is unchecked, the field is left untouched, and that behaviour does not change. It is worth checking whether other strategy branches read another section's controls in the same way. A test should set different values in the TWAP and TWAP-add spinners, check both boxes, and confirm that the built setting carries the TWAP-add values.